The cancel test presses Cancel from inside the engine's request for the third file, so it runs on the engine's thread. A real user presses Cancel on the UI thread while the engine waits for the file. The test should cancel the way a real user does, so it actually covers the real path.

Right now `_texts.OnGet` counts the requests. On the third one it calls `new ProgressDialogHandler().ExecuteCancel()` and `WorkManager.Instance.Cancel()` straight from that callback, on whatever thread the engine uses to fetch text. That is not how a user cancels. In real use the job's loop pumps the dialog with Application.DoEvents, and the click is handled on the UI thread. Threading problems or ordering problems between the dialog handler and the work cancellation can't show up under the current setup.

My plan is to make the third request block on a ManualResetEventSlim, with a timeout of 10000 ms so a broken cancel can't hang the suite. A WinForms Timer firing every 10 ms waits for `asked >= 3`. It presses Cancel once, guarded by `!pressed.IsSet`, then releases the engine. Its ticks only run while the job loop is pumping messages, which matches real behaviour. I dispose the timer once `Run("cancel.job")` returns. The assertions stay as they are: zero results, plus the job's name logged on its own line as the Cancelled marker.